Across the billing, boleto and return-processing code, the same bank goes by several names on `BancoHelper.NumeroBanco`. Banco do Brasil appears as `Brasil`, `BancoBrasil` and `BANCO_DO_BRASIL`. Sicredi appears as `Sicredi` and `SICREDI`. Caixa appears as `CEF` and `CAIXA`. Daycoval, Cresol, Itaú, BTG, Inter, Banrisul, Credisis and Sicoob each carry ad-hoc names too. This makes it hard to see which branches handle which bank, and easy to add a case under the wrong alias. Each bank should have one name that follows the official bank naming. Every existing bank-specific rule must keep working exactly as it does now.

This class makes several bank-dependent decisions. When the bank record is read, Caixa and the raw code 184 are forced to `TipoComunicacao.ArquivoCNAB`. Every other bank takes the communication type from `TAB_Bancos`. When titles are looked up, Sicredi uses `TipoPesquisaTitulos.TitulosAPIItau`. The nosso número filter builder has several rules:
- PRIMAXIS, Sicredi and 184 drop the last character and use a prefix LIKE.
- Daycoval uses a contains LIKE.
- Banco do Brasil matches either the raw value or the value left-padded with zeros to 20 characters.
- Cresol has a special exact-match branch when the client code is 132.

A second filter builder applies the drop-last-character prefix match to BANCOOB, 174, Sicredi and 184. All of these refer to the banks through names like `CAIXA`, `SICREDI`, `DAYCOVAL`, `BANCO_DO_BRASIL` and `CRESOL`. Elsewhere the same banks are spelled `CEF`, `Sicredi`, `BancoBrasil`, `Itau`, `Inter` and so on.

The underlying problem is that the enum has grown several aliases per bank, each file picked whichever it liked, and nothing signals which spelling is authoritative. I am settling on one name per bank, taken from the official bank list:
- `CAIXAECONOMICAFEDERAL`
- `BCOCOOPERATIVOSICREDI`
- `BCODAYCOVAL`
- `BCODOBRASIL`
- `CRESOLCONFEDERACAO`
- `ITAUUNIBANCO`
- `BANCOBTGPACTUAL`
- `BANCOINTER`
- `BCODOESTADODORS`
- `CREDISISCENTRALDECOOPERATIVASDECREDITO`

Sicoob collapses onto the existing `BANCOOB`. In this file the work is purely a rename of the case labels and the one equality check. The branch bodies stay identical.

One alternative is to keep the old names as obsolete aliases so callers migrate gradually. I prefer to point every usage at the canonical member now. Leaving the aliases keeps the very ambiguity that causes the trouble.

The critical point is that each canonical member carries the same numeric code as the alias it replaces. A Sicredi return must still land in the prefix-match branch, and Caixa must still be forced to CNAB. I still need to confirm the enum values themselves before relying on that. I also leave the raw casts to 174 and 184 alone, including the "Caixa API" comment. PRIMAXIS and BANCOOB already have the names I want here.

Other consumers have to move in the same step:
- The API return filter builder switches BB, Sicredi, Inter, Sicoob and Credisis to the canonical names. It also loses its separate `Brasil` case, leaving only the BB branch that sets the convenio, date range and developer key. I should check that this does not change which BB configuration path runs.
- The boleto integration class switches its token and certificate selection for BB, Banrisul, Caixa, Itaú, BTG and Inter.
- `CrediSystem` and `SicrediClassica` keep their names there. The Credisis status-check case is not renamed in that class.

Any remaining file that still uses a retired alias will fail to compile, so the build itself lists what is left.

Tests should pin down that behaviour is unchanged:
- Caixa and 184 still resolve to `ArquivoCNAB` while other banks keep their configured type.
- Sicredi still uses `TitulosAPIItau`.
- The generated filter text stays the same: prefix minus the last character for PRIMAXIS, Sicredi and 184, the contains match for Daycoval, and the raw-or-padded-to-20 comparison for Banco do Brasil.
- Cresol still follows the client-132 branch.
- The title-based filter keeps the prefix rule for BANCOOB, 174, Sicredi and 184.